When a StopStatusClear command is disposed, it stays subscribed to the node access level's AccessLevelChanged event. It should stop listening once disposed, so it no longer raises CanExecuteChanged and the event source does not keep a disposed command alive.

The StopStatusClear constructor passes an inline lambda, which calls OnCanExecuteChanged, to m_accessLevel.AccessLevelChanged.AddHandler. Dispose only sets m_disposed. Because no reference to that lambda is kept, nothing can ever unsubscribe it. A disposed command therefore keeps reacting to access level changes and stays referenced from the event source. IWeakEvent probably keeps subscribers weakly, but a weak hold on a lambda only keeps working while something strong owns the delegate. Relying on that is fragile either way.

I'll store the delegate in a readonly field typed IWeakEvent<EventArgs>.EventHandler, subscribe with that field, and call RemoveHandler with the same instance in Dispose. Holding the field also gives the delegate a strong owner for the command's lifetime. A repeat Dispose calls RemoveHandler again, which should be harmless, though I still need to confirm that RemoveHandler copes with a handler that is already gone. A test should dispose the command, raise AccessLevelChanged, and assert that CanExecuteChanged does not fire. A second test should check that it still fires before disposal.